When a diagonal bar clashes with bars in other groups, the step that shifts it aside sometimes moves it twice instead of once. This happens when the group it first clashes with is smaller than the last group in the list and that last group also holds a clashing bar. The bar then ends up offset by double the intended distance, which leaves it misplaced in the wall. A clashing bar should be shifted exactly once, by the sum of the two bar radii, and then left alone. A regression test should cover this case.

In `RebarCreator.MoveDiagonalRebarByDiameterIfIntersects`, after a clash is found and the bar's curves are replaced, the code tries to stop scanning. It sets the outer indices to their last values and breaks, and the comment says this ends the l, n and m loops. The assignments happen in the wrong order. `n = rebarCurvesList[l].Count - 1` runs while l still names the group that was just clashed with, and only then is l moved to `rebarCurvesList.Count - 1`.

So n holds the last index of the clashing group, not of the last group. If the last group has more bars, the n loop is not finished after the break. It carries on into that group's remaining bars and compares them against the bar that was just moved. When one of them still clashes, the bar is moved a second time.

The fix is to set l first and then take n from `rebarCurvesList[l]`, so both indices come from the same group. I could restructure the loops with a flag or a labelled exit. But the method already relies on this "jump to the last index" pattern for k and l, and keeping that pattern keeps the change small and matching the comment, which I'll update to say n comes from the group l now names. If the last group is smaller than the clashing group, the old code gave an n past its end, so the loop probably ended anyway. That case behaves the same either way.

The test should build three groups in a real wall. A diagonal bar in group one overlaps the single bar in group two. Group three is larger, with a non-clashing bar first and another clashing copy last. The test calls the method with a diagonal direction and `XYZ.BasisY` as the normal, then asserts the first bar's Y offset from the -74 mm face is exactly 12 mm, one move. A second move would probably double that. The test needs the `ReinforcementCreator.CommonTools` namespace imported.